The humanoid jump mode no longer compiles against the rest of the project. The vector helpers it calls now take plain axis names for their optional arguments. The team check it makes before starting camera follow uses an older team accessor and enum. And the `GameObjectTypes` qualifier it uses for the player check can now bind to the wrong thing, because a second `GameObjectType` exists for the tournament map. The jump mode should build again and behave exactly as it does now, including the landing-point facing check, the landing ground signal and the camera follow for the team-1 player.

Three spots in `HumanoidJumpMode` tie it to APIs that have moved. In the `ROTATE_TO_POINT` state, the angle check flattens the landing point to the fighter's own height with `ModifyReplaceValues(Modify_Y: ...)`. When `jumpValue` reaches 0.7, the ground-signal circle is placed with `ModifyAddValues(Modify_Y: signalModifyPossitionY)`. After a jump onto a death-match point, camera follow starts only when `GetGameObjectType()` is `GameObjectTypes.GameObjectType.PLAYER` and `GetTeam()` equals `GroupTypes.Type.TEAM_1`.

The helpers' optional parameter is now just `y`, as the bullet spawn code also uses. Named arguments fail to compile on a rename, so I pass `y:` in both calls. That keeps the meaning: replace Y in the angle check, add to Y for the signal. For the team check I switch to `GetTeamType()` and compare against `TeamType.TEAM_1`. I still need to confirm that `TeamType` resolves here through the existing usings, probably `CALRALIO.Types`, and that `GetTeamType` returns the same team the old accessor did for the player's side.

The `GameObjectType` enum now documents that it is not `CALRALIO.MainScene.GameObjectType`, so an unqualified or partly qualified name can become ambiguous. One spawner file solves this by spelling out `Types.GameObjectTypes.GameObjectType` at every use. Here there is a single use, and the existing `GameObjectTypes.GameObjectType.PLAYER` already reads correctly. So I add a using alias that binds `GameObjectTypes` to `CALRALIO.Types.GameObjectTypes` and leave the expression alone. Any other file that still says `GameObjectTypes.` will need the same look.

Nothing else in the jump logic should move. The 15-degree facing threshold, the 0.7 signal trigger and the 1.0 end-of-jump check stay as they are. A test should pin three things. The facing check ignores height difference, so a landing point far above or below the fighter but straight ahead passes. The landing circle sits at the fighter's position raised by `signalModifyPossitionY`. Camera follow starts only for a PLAYER on team 1, and not for a team-2 player or a team-1 general.